The original quiz screen's countdown goes wrong. At the very start, and again when time runs out, it tries to show a timer image that doesn't exist. The image set is also too small for 31 frames.

The speed bonus is wrong too: answering with fewer than 20 seconds left can still earn points. The bonus should reward only fast answers, 10 points per second above 20, and nothing below that.

In `quizGUI_orig`, `seconds` is the integer part of `31 - elapsed`, and the frame shown is `timerTextures[30-seconds]`. On the first frame `seconds` is 31, so the index is -1. When `seconds` reaches 0 the index is 30, but the array only has 29 entries. I'll size `timerTextures` to 31 so it covers frames 0 through 30, and only set the background while `seconds < 31`. I'm not claiming this covers every case. If `t` goes below -1, `seconds` turns negative and the index would pass 30. Whatever stops the timer at zero still needs a look. `timerTextures` is a public field, so the array size set in the inspector probably overrides the initializer. The scene or prefab likely needs 31 textures assigned.

The bonus uses `Mathf.Abs(seconds - 20)`, so with 15 seconds left `timeTaken` is 5, the same as with 25 left. That rewards slow answers. `Mathf.Max(seconds - 20, 0)` fixes this: 25 left gives 5, 30 gives 10, and anything under 20 gives 0. `quizGUI` and `quizScript` get the same fix with their own thresholds. Tests should check those values and that the first frame picks a valid texture.